The text box controls and grid columns each implement their own typed lookup interface, such as IVarLookupFieldDecimal, IVarLookupFieldLong or IVariant. Callers that only need a field's value as an object therefore cannot handle these controls the same way. Every control should expose object-level get and set through one common lookup contract, so lookup code can read and write any field without knowing its type.

Right now SalTextBoxDecimal binds Value and NullableValue to SalSystem.IVarLookupFieldDecimal. Its GetObjectValue and SetObjectValue implement SalSystem.IVariant. The sibling controls follow the same pattern with their own typed interfaces: Long, Date, and ISalTypeValue for binary. The grid column implements them through SalSystem.IVarLookupField. So the object-level accessors hang off IVariant in the text boxes and off IVarLookupField in the column, and the typed Value and NullableValue members are tied to per-type contracts. The object-level accessors are what a generic lookup caller actually needs.

I am moving GetObjectValue and SetObjectValue onto IVarLookupFieldValue in every control. Value and NullableValue stay as plain public properties with their current bodies. In the column, typed access goes through GetValue and SetValue on IVarLookupFieldString instead. I am not keeping both the old and new Implements clauses, because that would leave two parallel contracts to maintain.

Behaviour should not move. GetObjectValue still returns NullableValue, so empty text still comes back as null rather than zero. SetObjectValue still wraps the input in SalDecimal and catches failures. I still need to check which interface each class declares in its Implements header, and whether any caller casts to IVarLookupFieldDecimal or IVariant to reach these members. The column also qualifies StringType as Wpf.Emulation.StringType, probably to resolve an ambiguity. Tests should confirm that casting each control to IVarLookupFieldValue round-trips values, and that empty text reads as null.